The core library still lives under the old Telvimex.ObleVo.Core namespaces, while the product and its shared code are moving to Telvimex.AccuChekConnect.Core. The web structured-tests scheduler should compile and resolve its dependencies under the new names, consistent with the rest of the core code.

WebStructuredTestsScheduler sits in Telvimex.ObleVo.Core.Web. It imports the ObleVo DomainModel and Persistence namespaces. Its constructor names the structured test repository with a fully qualified global::Telvimex.ObleVo.Core.Persistence.IStructuredTestRepository. The other core files (statistics, device identification, web utilities, meter comms) are being moved to Telvimex.AccuChekConnect.Core. If this file is left behind, its usings and that global-qualified type stop resolving, so it must move with them. The scheduler's logic stays as it is. Only the namespace, the two usings and the qualified parameter type change.

I keep the global:: qualification and only swap the root. It is unclear why it was written that way, perhaps to avoid a clash with a nested name, so dropping it is a separate question. Any remaining references to ObleVo across the project, including tests and DI registrations, probably still need a search. A build of the whole solution is the real check. Beyond that, a test that constructs the scheduler with the repository, send-to-web repository and web sync would pin down that it resolves.